Generated data-access classes in TC call `Contexts.MaintainInstances` with maintenance-mode names that vary from file to file. This file uses Initialize, AddObjectReferences and RemoveObjectReferences. Others use SetInstances, Update, InsertOnly or MODE_UPSERT for what is meant to be the same "replace the whole set" operation.

The enumeration is being settled on three members: Set, Add and Remove. The Jobs relation in this class should use them, so that it builds against that enum. Replacing, adding and removing linked jobs must keep behaving as they do today.

In this class the Jobs property reads linked JobSharePoint records through `Contexts.GetInstances`, keyed on `JobSharePoint.MemberSchema.EP` and this ObjectID. Its setter calls `MaintainInstances` with `MaintenanceMode.Initialize`, and a comment explains that assigning replaces the whole set of linked jobs. `JobsAdd` passes `AddObjectReferences`. `JobsRemove` passes `RemoveObjectReferences`. The problem is naming, not logic. The sibling generated classes spell the replace mode four other ways, so the modes cannot be compared across files, and none of these spellings will exist once the enum is reduced to Set, Add and Remove.

The fix is narrow. The setter moves to `MaintenanceMode.Set`, `JobsAdd` to `Add`, and `JobsRemove` to `Remove`. The setter's comment changes from "Initialize mode" to "Set mode" so it does not name a member that no longer exists. I am keeping the static `Contexts.MaintainInstances(DBContext, ...)` call form because this file already uses it. Other files in this pass move from instance calls on DBContext to the same static form, and a few stale comments elsewhere also need fixing. The schema argument `GetRFLClassSchema(true)` and the EP key member stay exactly as they are.

The risk is that Initialize and Set are not really the same operation. I should check `MaintainInstances` to confirm that Set removes links missing from the new collection and inserts the new ones, as the comment here promises. It should not behave as an upsert or as insert-only.

A test should assign a collection to Jobs, then assign a smaller one, and confirm that only the second set stays linked to this ObjectID. It should also confirm that `JobsAdd` and `JobsRemove` change only the references they are given.